Checking whether a named user is an administrator gives wrong answers: an ordinary user like "ana" counts as admin because another account holds FullAccess. Privilege changes are also gated on the target user, not the logged-in one, so a non-admin can grant herself "Adm". Only the admin should manage privileges.

The `IsAdmin(user)` query joins its conditions as `UserName = @user AND Privilegies LIKE '%Adm%' OR Privilegies LIKE '%FullAccess%'`. AND binds tighter than OR, so the second LIKE stands alone and matches any row carrying FullAccess. Because the admin account has FullAccess, every user name matches. Grouping the two LIKE tests in parentheses ties both to the requested user. Then `IsAdmin("admin")` stays true and `IsAdmin("ana")` becomes false.

The SQL fix alone is not enough. `AddNewPrivilegies` and one other privilege method check `IsAdmin(user)`, which asks whether the target holds admin rights. That question is wrong: the admin could not grant anything to an ordinary user. I switch both to the parameterless `IsAdmin()`, which presumably checks the logged-in user, and they keep failing with fx "Invalid operation". I should check that the earlier `AddNewPrivilegies("ana", "Reports")` call in the test runs while the admin is logged in.

The tests should pin down three things: the two `IsAdmin(name)` results above, and that `AddNewPrivilegies("ana", "Adm")` returns false when ana is logged in.